The JSON response handling in the prize-submission flow reads strings with explicit casts on node lookups, such as the "status" field and the first message, while the rest of the app is being moved to plain assignment from the node. The parsing should read the same way everywhere and keep its current error behaviour.

Right now the reply handling takes `j["status"]` and `msgs[0]` through an explicit `(string)` cast before checking them against null and values like "FAILED" or "GIOCATA_NON_VINCENTE". The node type probably already converts implicitly to string, so these casts are redundant. I am dropping them here and at the matching sites in `NavigationSystem`, such as the date fields, "codice", title and caption, so the JSON access reads the same across files. Casts used directly for member access, like `((string)item["shadow_color"]).Trim()`, have to stay, because the implicit conversion does not apply there.

The part I need to check is null handling. The `status == null` and `msg == null` checks only work if the implicit conversion still returns null for a missing key, and I should confirm that against the JSON library rather than assume it. A test should feed a reply with no "status", a "FAILED" reply with an empty message list, and one with "GIOCATA_NON_VINCENTE", and confirm each reaches the same branch as before.